The startup test only checks that mono finished within the timeout. It cannot tell a clean exit from a crash, so a BodyGuard that fails when started in an empty folder still passes. Tests need to know how the child process ended, while still being able to see its output.

Today RunMono starts mono with redirected standard output and reads it all. It waits up to 30 seconds and returns the captured text. If the wait runs out it kills the child and returns Nothing. A caller can only learn "finished or not". The exit code is thrown away, so a run that ends quickly with a stack trace and a non-zero code looks the same as a good one. I'll make RunMono return child.ExitCode, and -1 when the process is killed for overrunning. The output moves to an optional ByRef parameter, so callers that still want the text can get it and others can ignore it.

I could return both values together in a small structure instead. The optional ByRef keeps existing call sites short. -1 could clash with a real exit code of -1, but for these tests any non-zero value is a failure anyway. StartedAsUsersStartIt_EndsAtTheLicenceCheck should assert an exit code of 0 and still check that no BodyGuardConfig.txt is written. Other callers of RunMono that compare the result against Nothing probably need updating too.